The free-gem amounts that a mini-dog grants when it wakes are hardcoded as 1, 2 and 3 inside StopSleep. They should come from the same shared game settings as the other free-gem rewards, so the amounts are tuned in one place and cannot drift.

Right now StopSleep starts GemCount at 1. It sets it to 3 when CurrentLevel is at or above FullMaxLevel, and to 2 when it is at or above BasicMaxLevel. The full-max check comes first, so it wins when both hold. These literals are the only place the reward tiers exist. The field gem handed out through GiveFreeGem elsewhere is moving to a GameData value, and the dog-index checks are moving to GameData.DogType. So the magic numbers here are the leftover inconsistency. I'll map the three tiers onto GameData.PLZ_DO_NOT_EDIT_FREEGEM_MINIDOG_0, _1 and _2 in ascending order. That keeps the same tier structure and the same ordering of the checks.

I'm not restructuring the branches into a lookup table. Three tiers with that precedence read clearly as they are. The constants have to exist in GameData with values 1, 2 and 3, or the rewards change silently, so I need to confirm that. A test should pin down all three tiers: below BasicMaxLevel gives tier 0, between the two limits gives tier 1, and at or above FullMaxLevel gives tier 2, including when the two limits are equal.